When a Plant Maintenance task form's Before add or update handler fails, or a delete is cancelled, the stored TemporaryForm COM reference is never released. The After handler that normally releases it does not run in those cases, so the reference leaks. Release it on every path.

Each Before handler stores the form in TemporaryForm and freezes it. When the handler hits an exception, it unfreezes the form and calls SetBubbleEvent(false, message) to veto the add or update. The comments say the After handler is where the form gets unfrozen or released. A vetoed event probably never reaches that After handler, so on the veto path nothing ever releases the COM object. Delete works differently: it always unfreezes in its finally block, but the release is still left to OnFormDataDeleteAfter, which a cancelled delete never reaches.

My fix is to call Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent(false, ...) in the add and update catch blocks. In delete's finally, I release only when GetBubbleEvent() is false. Releasing unconditionally there would pull the form out from under the After handler on a successful delete. The same pattern appears across the sibling task event classes, so each one needs the same edit. Tests should check two things. First, a failing Before add, update or delete releases the form exactly once. Second, a successful delete leaves the release to the After handler.